The recharge end-to-end test covers cash points, packs and the VIP level, but it never checks the first-recharge reward. After the role's first recharge, that reward should be claimable from the recharge window. The test should prove the claim works and that the window then moves on from the claim button.

Right now the test opens UIStonePay and checks the refused empty recharge, the unpaid UIPayNT page and the credited balance. It buys the 30 pack, which makes the role VIP 1, and checks that the 648 pack is refused with tip 71263. Then it closes the window and goes to btnVIP. By that point the 30 pack has been bought, so the role has made its first recharge. The first-recharge tab is still never opened, so its reward flow is untested.

I'll add the claim before btnClose, while the window is still open and the purchase has already counted. The steps are: click the togFrist tab (the name is spelled that way in the hierarchy), click Frist/btnPay1, expect the tip "领取成功", and expect Frist/btnPay2 to be shown afterwards. Checking btnPay2 makes sure the panel's state really changes and that the tip is not the only evidence. I'll extend the test's leading comment to mention the claimed reward.